The shared view model gives pages no single way to reload the client from the hub after a booking or an order, and no way to ask for free time slots for what is in the basket. Pages need both. Reloading the client must not throw away the current basket. Time slots must be searchable from a chosen date, or from the next day that has availability.

The view model already holds `Basket`, `Client`, `CoreData` and lookups such as the team member helper. Pages like the basket page are being reworked to call into it directly. The time-slot popup handler has been checking the popup's selected text and calling `DoCheckOut`, and it has worked out dates itself, such as today plus 60 days. That logic belongs in the view model. I am adding two members there. One saves `Basket.Data` through `LocalStorageService.BasketDataStorage` and then fetches the client with `ClientDataService.GetClient(true)`. Saving first matters, because refreshing the client probably rebuilds the basket from storage, and I want it kept as it is now.

The other builds an `APIREQUEST_FindAppointments` from the home salon ID and the basket's appointment items (service, team member, room). It passes that on to `DataServices.GetTimeSlots` with a `nextAvailability` flag. The first date must be formatted "dd/MM/yyyy" with the invariant culture, so that device locale cannot change it. It assumes `CoreData.HomeSalon.Salon` is loaded. Tests should pin down the date format, the item mapping, and that the basket is saved before the client refresh.